The period edit dialog and other edit dialogs close with OK as soon as OK is clicked, before the save has run. OK should only be reported once the record has actually been written. Otherwise callers and automated form tests cannot rely on the result.

Today the designer gives butOk a DialogResult of OK. So clicking the button marks the form as OK before the click handler runs. The handler then either calls tableAdapterManager.UpdateAll, keeping the OK it inherited, or sets DialogResult back to None when validation fails, so FormClosing cancels the close. Success is assumed up front and undone on failure. If UpdateAll throws, the form is already OK. Any way of firing the handler that skips the button's own DialogResult logic also gets the wrong outcome.

I'll drop the designer DialogResult and set base.DialogResult = OK right after UpdateAll succeeds. The failure branch keeps its None assignment, and I'll update its comment. The same designer property needs removing from the other edit dialogs with an OK button. Their bindings probably also need OnPropertyChanged so values reach the row without a focus change. A test should fill the fields and click butOk, then check that the row is saved and the dialog closes. With invalid input, the dialog should stay open.